The end-to-end play tests hardcode text and names that the game itself defines: the name of the score file, the "Bouncy Bouncy" score labels, the demo window title and the French language button's caption. A rename in the game would break the tests even when its behaviour has not changed. The score file and score wording should come from the game's own definitions. There is also no way to drive the game to a level after returning to the main menu mid-run. That means nothing checks that replaying a level after "Quit to Menu" starts the bounce count from zero, and it needs a test.

Right now the test harness's `Scores` property reads and writes `Path.Combine(Data, "mbbData")`, so it hardcodes the name of the game's score file. The tests also match labels such as "label: Bouncy Bouncy" and "4 Bouncy Bouncys !!" word for word. `ToLevel(button)` always builds on `ToPathSelect`, which starts with `ToMainMenu`: wait 10, press Return, wait 5, press Return. That sequence assumes a fresh launch with the splash and intro. A script that has already quit to the menu would replay those keypresses against the wrong screen.

For the score file I'll take the name from `new ScoreMgr().scoresFilename`, so the file the test opens is the one the game writes. I still need to check that constructing `ScoreMgr` outside a running scene is harmless. It is probably just a field initializer, but it is worth confirming. For the labels I'll expose two static strings in the harness, one for the singular unit and one for the plural. Both are built from `StringMgr.Get` with `Local.bouncy` and `Local.bouncys`, which is also where the game gets them. That only works if the string table resolves in the test process and gives the English forms the assertions expect, so I'll check that too.

For navigation I'll split the menu-to-path-select steps into a constant of their own and rebuild `ToPathSelect` from `ToMainMenu` plus that constant, so existing callers get the same script. `ToLevel` gets an optional flag that starts from the main menu, using only the menu-to-path-select part. I could have added a second public constant for every entry point, but a default parameter keeps every existing call site unchanged.

The new test plays level 1 and holds space for a while. It then pauses with p, clicks "Quit to Menu" and replays level 1 from the menu. It should check that "text: x2" appears in the output, that the Success screen shows 4 next to the singular label rather than a total carried over, and that the stored high score is 4. The other tests move to the shared strings. The demo screen check looks for any window title ending in " - Demo" plus the "Later" button, and the language test clicks `icon_fr` instead of the caption text.